The browser tests for product conversion do not cover three product catalogues: product types, expiry rules and packaging types. Requirements PRD-11, PRD-12 and PRD-13 expect each of these to open from the menu, let the user search, sort a column both ways and page by ten, and support add, edit and delete through its ABC page. Entering an ID that is already taken must be refused, with an error shown and the existing row left unchanged. These screens can break unnoticed until tests check this against the real database, one list test and one duplicate test per catalogue.

Today the class ProductosConversionTests ends with a check that a substitute query comes back empty. It already has the pieces I need: ConDatos, which runs a cleanup statement, seeds rows, hands a DB to the body and probably cleans up again; EnOtroDominio, to skip when running elsewhere; a UsuarioR2 login; and RepetidoRechazado, which fills an ABC form with a duplicate ID and compares a stored value before and after. CatalogosBodegaTests also exposes DesdeElMenu, BuscaOrdenaYPagina, AltaDesdeLista and CambiaYBorra. Those cover the same list-and-form flow for warehouse catalogues, so I reuse them instead of writing new navigation code.

What is missing is seed data and the calls for TipoProducto, Caducidad and TipoEmpaque. Each list test needs more than ten matching rows so that paging by ten actually moves to a second page. I seed eleven rows with IDs 8201 to 8211 in a reserved range. Each cleanup deletes Between 8200 And 8299, which also removes the 8220 row that the add step creates if a run fails midway. Building eleven Insert statements three times is repetitive, so one private helper takes the table, the column list and a function from the index to the remaining values. Three small functions supply the per-table values, and three constants hold the cleanups.

The values are chosen so search and sort work. Type names are "Tipo R2 01" through "Tipo R2 11", with zero-padding so name order matches number order, and a search on "Tipo R2" matches only my rows. Expiry rules are numeric, so I set re-analysis days to 8201..8211 and expiry days to 9001..9011. I search DiasReanalisis for "82" and sort on DiasCaducidad, where every value starts with "90". Packaging names follow the type pattern, with fixed tolerance, weight and dimension values so the NOT NULL columns are filled.

For the add step I use ID 8220, outside the seeded rows but inside the cleanup range. I then read the row back with Concat, so one string checks several fields. Product type checks "1|Tipo R2 Nuevo". Expiry checks "30|365". Packaging checks "Empaque R2 Nuevo|0.5|12|3|2|1|6". The tolerance of 0.5 tests the decimal round-trip, though how MySQL renders that decimal through Concat still needs a look against the column definition. The edit step changes the name, both day counts, or name plus weight, and expects the matching Concat result before CambiaYBorra deletes the row.

The duplicate tests post ID 8201 with different values. For types and packaging they assert the name stays "Tipo R2 01" or "Empaque R2 01". For expiry they assert DiasCaducidad stays "9001". RepetidoRechazado presumably also checks that an error is shown. Packaging needs every field filled so the refusal comes from the duplicate key and not from form validation.

I also need to confirm the menu captions "Tipos de producto", "Caducidades" and "Tipos de empaque" and the control IDs (txtID, ddlClase, txtNombre, txtDiasReanalisis, txtDiasCaducidad, txtTolerancia and the dimension boxes) against the actual pages. I should check that class 1 exists in the class table, and that the CatalogosBodegaTests helpers are shared and accept a variable list of field/value pairs.